The owner-debug overlay code has a few spots where values are computed twice or held in throwaway locals. When collecting an entry's renderers, the Character component is fetched again even though the entry already holds it. The legend sort wraps the comparer in a needless lambda. The owner comparer copies uids into locals before comparing them. I want these tidied so the code reads more directly, with overlay behaviour, colours and legend order left exactly as they are.

While building an entry, the code sets entry.Actor from entry.View.GetComponent<Character>(). A few lines later it calls the same GetComponent again into ownActor, which is used only in the child-renderer filter to skip renderers belonging to some other Character. Both calls run on the same view with nothing in between that could change the result, so I can compare against entry.Actor and drop ownActor. ReferenceEquals with a null entry.Actor acts just as it did with a null ownActor. For a mob-less view, any renderer with a parent actor is still skipped, and a Player is still excluded by the earlier check. The extra lookup also let the two values drift apart if someone later edits only one of them.

Legend.Sort takes CompareOwners directly as a Comparison, so the lambda can go. Inside CompareOwners I compare left.Key.Uid to right.Key.Uid inline rather than through the long locals. The ordering stays kind first, then uid, then ordinal label, which keeps the legend stable across refreshes. In the same pass I'm inlining the networkChanged flag and the shader-name local elsewhere. None of this should change behaviour. A test should confirm the legend order for mixed kinds and uids, including equal uids broken by label, and that renderers parented to a foreign Character or an ItemDrop are still left out.